The step error check does not catch a step row whose controller number points at no controller, such as "-1". Such a row should be marked as an error in the step grid, just like a missing OUT number. Otherwise a project with a bad controller reference passes the check and only goes wrong at run time.

StepErrCheck already marks some step grid cells with FrmMain.NGStyle: a row whose OUT No. is empty, and an empty row left before a filled one. It also flags a bad address in the controller grid and puts the error image on the combo item. A controller number that names no controller seems to get through, so a row like "-1" / "2" is accepted. I still need to look at how the number is parsed and used. If it is used as an index without a range check, it may pass silently or fail later. The check should confirm that the number refers to an existing controller in the controller grid. If it does not, it should mark that step cell NG and make the whole check fail, in the same way the other step errors are reported.

Edge cases are negative values, zero, numbers above the controller count and probably non-numeric text. The existing test should add a row 4 with controller "-1". It should assert that cell (4,1) gets NGStyle, while row 3's cell stays normal. Then, once that cell is set to "1" along with the other fixes, StepErrCheck should return true and the combo image should clear.